When the room parameter synchronizer runs from the hub with a source room that the model does not contain, it should write nothing to other rooms. It should report the problem to the user as a warning instead of failing silently or syncing against the wrong room.

In a hub run, RoomEngines.RunRoomParameterSynchronizer reads its source room from the "source_room" option as a label like "101 - Office". If that label matches no room, for example a stale or mistyped "999 - YOK", the run should stop before it touches any target. It should then return exactly one report row with code "SYNC-SRC" and status "WARN". I still need to check how the engine resolves the label today and what it does when nothing matches. It might fall back to some other room, throw, or return an empty report.

The cleaner handling is to resolve the source first and, on no match, return a single warning row. Falling back to a guessed source could overwrite finishes. The test builds the usual fixture and posts a run with an unknown source_room and empty multiOptions and selectedIds. It then asserts that the other room's floor finish is still "Carpet" and that the report holds only that one SYNC-SRC warning.